The billing screen never asks where a home delivery goes, even in shops with delivery switched on. Tests get around this by passing delivery details straight into the sale request. Cashiers need to enter the delivery address, phone and notes while taking payment, so delivery orders come from real bills.

Right now the Goods.SaleAsync test helper takes an optional DeliveryRequest and puts it into the SaleRequest's Delivery field. The only caller that uses it is the home-delivery test, and that test skips the billing view model completely. I'm giving BillingViewModel a delivery dialog that opens at save time when the policy has EnableDelivery on, asked once per bill. With that in place, the delivery test should drive the bill through its keys: Ctrl+W, Enter on the cash, fill the address and phone, then End. That way it covers the real path. The helper then drops the delivery parameter and sends only a cash sale with a blank narration. It stays a plain way to post a sale, and other tests, such as the new bill-list search test, keep using it.

There are things to check. Other callers of SaleAsync that pass delivery: may still exist and will no longer compile. The view model presumably needs to map the dialog's boxes into the Delivery field, with a blank address meaning a counter sale. That mapping still needs a look. The test should pin down that the dialog opens with focus on the address, that the bill saves, and that exactly one order shows up in DeliveriesViewModel.